Saving a product-vendor record fails or stores garbage when it has no last receipt date. The object leaves LastReceiptDate at its default DateTime value, and that value is passed straight to the database on both insert and update. A missing receipt date should be stored as NULL, so vendors that have never received a shipment can be saved and read back cleanly. Other controllers with optional dates need the same behaviour.

The insert and update methods in this controller build their commands with Cmd.Parameters.AddWithValue, and they pass ProductVendorObj.LastReceiptDate through unchanged. LastReceiptDate is a plain DateTime, so when nobody sets it, it holds DateTime.MinValue. That is year 1, which probably falls outside the range a SQL datetime column accepts. So the call fails for any vendor with no receipt yet. Even if it succeeded, a fake date would be stored where "unknown" was meant.

The lightest fix is to treat DateTime.MinValue as "no value" right where the parameter is built. In that case I pass DBNull.Value, and otherwise the real date. Both branches of the conditional need a common type, so I cast DBNull.Value to object. Making the property a nullable DateTime would be cleaner in theory, but every caller and the data-reading code would have to change with it. The sentinel check keeps the object shape as it is, and it matches how the other history and order controllers are being fixed: EndDate, ShipDate, and in WorkOrder a ScrapReasonID of 0. Both the insert and the update path in this file need the identical change, or the two would behave differently.

One edge case: a caller can no longer store DateTime.MinValue on purpose, but that date isn't meaningful here anyway. The reading side probably still needs a look, to check that a NULL from the database maps back to MinValue without throwing. A test should save a vendor with no receipt date, on both insert and update, and assert the column is NULL. It should also check that a real date still round-trips unchanged.